Ringing up sales at the till goes wrong as soon as the cashier does more than pick one item. Typing a quantity into an item's row, or the amount received, does not stay in that box; the keys end up in the barcode box instead. Pressing Save with nothing in the sale does not warn "Select Items to sell". A second sale straight after a first does not get a clean receipt of its own. A sale with several items must be kept under one receipt number, with the typed quantities and amounts used for totals, stock and the receipt.

At the moment `frmSale_KeyPress` runs for every key the form previews. It enables `Timer1` and, if `txtBarcode` is not focused, sends the key to the barcode box. That is right for a scanner, but it also catches digits typed into a row's quantity box inside `tlp` or into `txtAmtReceived`. Those boxes cannot be edited by keyboard. I will return early when `txtAmtReceived` is focused or `tlp.ContainsFocus`, so those keys stay where they were typed and all other keys still go to the barcode box.

Several smaller faults get in the way of a real sequence of sales. The totals routine calls `CDbl(txtAmtReceived.Text)`, which throws while the box is empty or half-typed. I will switch it to `Val`, which the balance line already uses. `btnSave_Click` checks `tlp.RowCount > 0`, but an empty sale probably still has one row (likely a header), so the "Select Items to sell" branch never runs. I will make the check `> 1`. `lblItemCode_TextChanged` calls `GetItemsByItemCode` on every change. That includes the clear after a save, when an empty code is probably looked up, so I will only look up a non-empty code.

The receipt problem is in the save loop. `UpdateReceiptNo(ReceiptNo)` runs once for each line item inside the loop. The receipt counter should advance once per sale, not once per item. So the call moves out of the loop, after all the `tblIssues` inserts and stock updates and before `TransactionCommit`. Every line of a sale then shares one receipt number, and the next sale starts on a fresh one.

Test J120 covers only a single picked item, with its text set in code. It never showed any of this, so I am rewriting it as two sales in a row. It stocks two items, an exercise book at 2.5 and a ruler at 1, each with 40. It clears `Messages` and presses Save on the empty sale first. Then, for each quantity "2" and "3", it picks both items through `frmViewProducts` and types the quantity into `Qty0` and "20" into `txtAmtReceived`. It checks `lblTotalCost` against qty × 2.5 + 1 and checks that the amount box still reads "20", then saves.

The typing has to go through the real keyboard path. Setting `.Text` directly would skip KeyPress and hide the bug. A new `Type` helper focuses the box, selects its contents, finds the focused handle through `XplatUI.GetFocus` and sends WM_CHAR (&H102) for each character through `XplatUI.SendMessage` by reflection. The form's KeyPreview then sees each key first, as it does when a user types. Each call pumps for 1500 ms so that the form's one-second barcode timer has fired before the next step.

The test should pin down the exact message sequence: "Select Items to sell", then "Sale Complete" twice. Grouping `tblIssues` rows for the `SHOP-J120%` codes by `ReceiptNo` must give two receipts of two lines each. The exercise book's stock must fall from 40 to 35, which proves the typed quantities 2 and 3 were stored, not the default of one. Uses of `Click` and `Pump` still need checking so they behave as the test expects.